In-game chat is unreliable after login. A player who has no clan never gets into the free chat. A player whose clan is unchanged since last time is never put back into the clan's chat room. Clan chat history is never fetched, so the clan tab stays empty until new messages arrive. After login, every player should be in the free chat, and clan members also in their clan's chat. The clan chat should show the messages the server already holds, including when the panel is already open.

Today `CheckClanCallback` returns early when the server's clan id equals the local `clanId`. That covers the common case of a returning member, and also of a clanless player, where both ids are empty. Only a newly found clan reaches `LoginClan`. `LoginClan` and `LoginClanImmediate` also bail out unless `HasJoinedClan()`. A clanless player therefore never asks the server for any chat room. After a successful clan login, nothing requests history, and `LoadClanMessagesCallback` is empty.

I'll restructure the check so the clan state is only corrected when it differs. `ResetClan` runs only if we actually had a clan, and `SetClanInfo` runs only for a different non-empty id. `LoginClan` is then called unconditionally. The `HasJoinedClan` guards go, so an empty `clanId` still logs in. I expect the server to place such a player in the free chat room and skip the clan room, but that server side needs a look. I'd rather keep one login path than add a separate free-chat request. `LoginClanCallback` will call `LoadClanMessages`. Its callback parses the "messages" string as a JSON array and hands it to the chat panel. The panel must tolerate a null instance, and it should rebuild only when it is open on the clan tab.

Tests should cover three things. A clanless player sees others' public messages in the free chat. A member who logs in with an unchanged clan sees earlier clan messages when opening the panel. Sending from the panel reaches the other client.